The saved-passwords window does not work as a real store. It shows nothing from the database when it opens, and it has no working Save or Delete. Picking an entry in the list does not move the edit boxes to that entry. Users need to see their stored entries, pick one to edit, save changes back to the database, and delete an entry after confirming.

Today frmpasssave has a New button handler and a ListBox1 selection handler that copies txtDescription into txtdim, but nothing fills ScreenLockDataSet.tbpasswordsave when the form loads. Nothing pushes edits back, and BtnSave and btnDelete have no handlers. The list also never moves TbpasswordsaveBindingSource. Its position stays put when the user picks an item, so the bound boxes, and the copy into txtdim, keep showing the current record rather than the one picked. I fill the table in the form's Load event through TbpasswordsaveTableAdapter. In ListBox1_SelectedIndexChanged I set the binding source's Position to the selected index before the txtdim copy, so the copy takes the picked row. This relies on the list being bound to the same binding source in the same order, which I should confirm in the designer.

Save is Validate, EndEdit, then TableAdapterManager.UpdateAll, with a Hebrew success message and any error shown in a message box. I use UpdateAll rather than calling the adapter directly, since the manager is already on the form. The SQLite-backed adapter writes new ids back, so a new row can be changed or deleted later. Delete asks a Yes/No question first and calls RemoveCurrent only on Yes. The removal stays in memory until Save. Tests should check three things: a saved row survives reopening the form, a No answer keeps the row, and choosing a list item changes which record is shown.